The audio-upload and camera-firmware control code in AcRecCamCtrl no longer builds against the current shared AdminConsole libraries. It still refers to progress states, a response type and a device kind under names the common code no longer provides, and it imports SystemAdmin as if it were a namespace. I want this file to compile and to report progress the way the sibling controllers now do: "processing" while the work runs, then "finished" when it ends, with the outcome carried in Result. Until then the whole console project cannot be built.

This file drives a camera-side operation. It pings, checks for cancellation, validates the local file against the device's settings, sends CGI requests, and then reads the result back from the device. At every exit it sets _devInfo.DeviceState, usually sets _devInfo.Result, and invokes _delChanged. The states it uses are SystemAdmin.eProgressDeviceStates.STATE_PROGRESS at the start and STATE_ERROR everywhere else. Even the normal end of the read-back path sets STATE_ERROR before the last callback. The capability request asks for StdProtocolCommon.ResponseTypes.ByteData. The friend-firmware scan passes SystemAdmin.eSaDeviceKinds.PTZ_CAMERA to DeviceInfoBasic.ChangeModelNo and IsFriendFirmwareType.

None of those names exist in the shared code any more. The sibling controllers are moving to the same vocabulary. They use Processing for the busy report and Finished for every terminal report, whether it succeeds, fails a ping, is cancelled or gets an HTTP error. That matches the comment here that every early exit sets DeviceState and Result and then calls the callback once more. The progress state now only says whether the job is still running. Success or failure belongs to Result and ExistPingErr. So I map STATE_PROGRESS to Processing and every STATE_ERROR to Finished. The final one is included, because that is the real end of the job and not an error. The enum members I rely on are Processing, Finished, ResponseTypes.ByteArray and eSaDeviceKinds.Camera. I should confirm that Camera is the kind ChangeModelNo expects for these firmware file names. Otherwise the friend filter could quietly match a different set of files.

The import also has to change. SystemAdmin is a type inside AcCommon, not a namespace, so a plain using directive for it is an error. A static using brings its nested members into scope. The existing SystemAdmin.eProgressDeviceStates qualifications still resolve through the AcCommon import, so those lines only need the member names changed. I could use an alias, as another controller does, but then I would have to check that the name does not collide with the AcCommon import. The static using is the smaller step.

The Result codes stay exactly as they are: 131286612 for the ping failure, 1179718596 for cancel, the 5899601xx family for validation and CGI failures. The same goes for the ExistPingErr flag. That matters now, because a listener can no longer tell failure from the state alone. A few exits, such as the size-query failure and the failed read-back, set Finished without assigning a new Result, so they pass on whatever status came back from the call before. I am not changing that here. Any listener that used to test for STATE_ERROR to colour a row or count failures probably needs a look, so that it reads Result instead.

Other files need the same treatment. There is the PROCESS_START/PROCESS_END controller, the StateBusy/StateCompleted thread, and the out-to-ref call-site changes for GetInfo, GetSetdata and HttpPost. Those changes go alongside this one so that the project builds as a whole.

A test should pin down a few things. The first callback reports Processing. Each early exit (ping failure, cancel, file number over MAX_SIZE_AUDIO_FILE, missing file, disallowed extension, insufficient space, CGI failures, mismatched read-back) reports Finished exactly once, with its specific Result, and a ping failure also sets ExistPingErr. A clean run ends with Finished and a success Result. The capability request should still hand raw bytes back for decoding, and the friend-firmware scan should still skip the selected file and keep matching models.